The occupy view no longer builds against the current shared helpers. Its two enemy-lineup lookups name the monster-level argument in a way the lineup lookup no longer accepts, and the NPC occupy fight request omits an argument that the fight-result request now expects. Other callers are being updated the same way, and this view needs to compile and behave as before.

Both enemy-lineup lookups, for the NPC army and for the player, call DB.BattleArrayDB.GetEnemyArrayData with the levels passed by name as monsterLvs. The lookup's parameter is now called enemyLv, so the named argument has to follow it. A positional argument would also compile, but keeping the name makes it clear which array is which, and the level arrays passed stay exactly the same. GoOccupyNPC sends SocketRequests.FightResult(curMap, JourneyOccupyReport) with two arguments. Other callers such as the expedition and resource-room views now pass a trailing 0, which suggests the request takes a third argument that is probably no longer optional. I'll pass 0 here too, to match them, rather than make up a value of my own.

I'll leave GoOccupyPlayer alone unless the compiler flags it, but it still needs a look. A test should check that the occupy fight request still carries curMap and fight type 14 (JourneyOccupyReport), and that the enemy lineups still show the levels built from lvs.